The DTOs name the holder of their property-name constants inconsistently. Some call it DTClasse and others call it Prop. Neither name says what the holder contains, and anyone reading a setter or handling PropertyChanged has to remember which spelling each DTO uses. I want every DTO, including its nested item classes, to use one clear name for these constants. Code that raises or compares property-change names should then read the same everywhere. The notification behaviour itself must not change: the same names, raised in the same order, under the same equality checks.

In this DTO every setter follows the same pattern. It returns early when the value is equal, using == for the ids and object.Equals for the rest. Then it stores the value and passes a constant from DTClasse to OnPropertyChanged. The outer class does this for IdAnimal, CodigoDoAnimal, CategoriaDoAnimal, RacaDoAnimal, ProcedenciaDoAnimal, NumeroDaGTA, NomeDaEmpresaGTA and Itens. The nested item class does the same for IdMovimento, Data, IdTipoDeMovimento, NumeroDocumento, NomeDoLocal, Peso, Valor, Observacoes, IdAnimal, NumeroDaGTA and NomeDaEmpresaGTA. Another DTO, AutorizacaoDePagamentoDTO, uses Prop.X with RaisePropertyChanged for the same job. The pattern is identical, but the holder's name differs from file to file.

Nothing here is broken at runtime. The problem is that DTClasse and Prop are vague names, and the split means a reader cannot guess the spelling. I want one descriptive name used throughout: PropertyNames. It says exactly what the constants are, and the comment in one of the sibling DTOs already explains that these names come from a constant holder rather than from nameof. So this rename covers this file, the sibling DTOs that use DTClasse, and the ones that use Prop. Each declaration of the holder also has to be renamed. Those declarations are probably nested static classes per DTO, but I still need to check where each one lives.

The code points to an obvious alternative: drop the constants and use nameof or CallerMemberName. I am not doing that here. The IdTipoDeMovimento setter raises notifications for TipoDeMovimento, Natureza, IsEntrada, IsSaida and IsPesagem, which have no setters of their own. Handlers elsewhere probably compare e.PropertyName against these constants too. Removing the holder would make this a much larger change with more risk. A pure rename keeps every string value and every call site shape the same.

The nested class needs care. Its setters for IdAnimal, NumeroDaGTA and NomeDaEmpresaGTA use the same member names as the outer class, and it also uses names that exist only in the inner class, such as IdMovimento, Data and Peso. A bare PropertyNames reference inside the nested class binds to the innermost declaration in scope. The inner holder therefore has to be renamed together with the outer one. If only the outer one were renamed, inner references would either fail to compile or silently bind to the outer holder and miss members. I also keep the dependency order in the IdTipoDeMovimento setter exactly as it is: the five derived properties first, then IdTipoDeMovimento last, as the comment says. The UTC relabelling in the Data setter stays untouched as well.

Beyond the DTO files, I need to search the project for any remaining references to DTClasse or Prop. That includes view models, bindings in code and tests that subscribe to PropertyChanged. I have to update them, because after the rename those old names will no longer exist.

A test should pin down the behaviour that the rename must not alter. Setting each property other than IdTipoDeMovimento to a new value raises exactly one notification, and its name equals the property's own name. Setting an equal value raises nothing. Setting IdTipoDeMovimento raises TipoDeMovimento, Natureza, IsEntrada, IsSaida, IsPesagem and then IdTipoDeMovimento, in that order. The same checks on the nested item class confirm that its names resolve to its own holder.